When the schedule payload is built, the zero defaults for OtherTotalValue and ThirdPartyTotalValue, on both the schedule detail and the service order, are made by converting the double literal 0.00 through Convert.ToDecimal. The result is correct, but it reads oddly next to money fields. It also suggests a runtime conversion and floating-point involvement where none is needed. I want these four zero assignments written plainly as decimal zeros. The behaviour must stay exactly the same, including the matching ...Specified flags staying false, so the code reads cleanly and is easier to maintain.

Right now the code that fills Schedule.ScheduleDetail[0] and Schedule.ServiceOrder[0] sets OtherTotalValue and ThirdPartyTotalValue with Convert.ToDecimal(0.00). The argument is a double literal, so each of these four fields gets its value from a double-to-decimal conversion at runtime. Zero converts exactly, so there is no bug in the value itself. The problem is intent: these are currency fields, and routing a constant zero through a double is misleading. It invites someone to copy the pattern later with a non-zero literal, where double imprecision would matter.

The direct fix is to use the decimal literal 0m. It is a compile-time constant of the right type, so no conversion happens and nothing is inferred from a floating-point value. I could use decimal.Zero instead, which means the same thing. But 0m is shorter and sits naturally beside the other assignments. I am deliberately not touching the neighbouring Convert.ToDecimal(parametros[n]) calls for LaborTotalValue, ServiceTotalValue, PartsTotalValue and TotalValue. Those parse incoming strings and depend on culture, which is a separate concern from this cleanup. The OtherTotalValueSpecified and ThirdPartyTotalValueSpecified flags also stay false. So these values probably are not serialized anyway, and the change should have no visible effect on the outgoing message.

One small thing to keep in mind: Convert.ToDecimal(0.00) and 0m are both zero, but the decimal scale could in principle differ. That would only show up in ToString output. Since the Specified flags are false, that is unlikely to matter, but it is worth a moment's check if anything formats these fields directly. Nothing else in the file needs to change for this, and the four spots are the only Convert.ToDecimal calls with a literal argument in these blocks.

For a test, I would build a schedule from a representative parametros array. It should assert that OtherTotalValue and ThirdPartyTotalValue are 0 on both the detail and the service order, with their Specified flags false. It should also confirm that the serialized request is unchanged compared with the current output.